The rule-logging calls in the attachment payment code are hard to read and hard to maintain. Many of them share a physical line with the `return` that follows. Some are wrapped in stray brace blocks with broken indentation, and several methods route their result through a throwaway `return_value` local whose only purpose is to be logged. The result is that the real control flow is easy to misread and hard to edit or review. The code should be reformatted so that each statement sits on its own line with normal indentation and the local names describe what they hold. What the code does and what it logs must stay exactly the same.

Today the payment path is `Pay`, which calls `PayCost`. From there it reaches `PayLoose`, `Consume`, `TakeRequirements`, `Needed`, `TakeAndVerify` and `ConsumeIsPatchedByAnotherMod`. At most exit points these methods write a throttled `ModLog.Every` line, guarded by `RuleLog.IsOn()`, and then return. The trouble is layout. The log call and the `return` are glued onto one line after the closing parenthesis. Because the `if` has no braces, a reader can easily think the `return` belongs to the guard. It does not: the guard covers only the log call, and the `return` runs every time. `Needed` goes further and ends in a free-standing brace block with a misindented `return_value` local inside it.

The fix is purely mechanical. I put every `return` on its own line, indented to match the log call above it, so the unconditional exit is plain to see. Where the code copies a value into `return_value` just to log it, I log and return the real variable instead. In `Needed` that means using `needed` directly, in both the null-requirements branch and the final exit, and the stray block goes away. In `ConsumeIsPatchedByAnotherMod` the success branch gets a real name, `patched`.

The catch branch of that method needs more care. It currently interpolates a local set to `true` into the message. I could keep a named local there. However, the value is a constant, so I write the literal text into the message and return `true` directly. `bool.ToString()` renders true as "True", so the message must read "patched=True" to match the current output exactly. That detail is the main trap in this cleanup.

I considered going further, for example folding the repeated guard-and-log pattern into a helper that logs and returns in one call. The code hints at this, since nearly every exit has the same shape. I am not doing it. It would change the call sites and the way the throttle keys are passed, and it would grow a cosmetic task into a behavioural one. The log keys, the 2.0-second intervals and the message texts all stay as they are. Those keys, such as "AttachPayment.Needed:85" and "AttachPayment.Pay:paid", identify the throttle buckets, so renaming any of them would change which messages get suppressed.

There are a few edge cases to check. The multi-line log calls in `Consume`, `TakeAndVerify` and `ConsumeIsPatchedByAnotherMod` build their message with string concatenation across lines. For those, only the trailing `return` moves, and the string pieces stay intact. In `TakeRequirements` the early exit is a bare `return;` after the game's consume method has run. That must stay inside the `if` body so the fallback path that follows is still skipped. The same reformatting is being applied in the neighbouring files: the visual diagnostics, the text localisation helper and the cost record. All of these should come out consistent, each statement on its own line and no `return_value` temporaries left behind. Any remaining instances elsewhere in the project still need a look.

For testing, this should compile to equivalent behaviour, so existing tests of payment results should pass unchanged. A targeted check should pin down three things. First, `Pay` returns false for a null player or entry and true when `AttachCost.IsFree` holds. Second, `Needed` returns an empty dictionary for null requirements and merges amounts for repeated items. Third, `ConsumeIsPatchedByAnotherMod` returns false when `AttachCost.ConsumeMethod` is null and true when reading the patch info throws. If log capture is available, a test should also assert that the fallback message still ends with "assuming patched=True.".